Zooming the graph horizontally does not always stick. When the program refreshes the X point box on the graph's tool strip to show the current setting, that refresh can be taken as if the user had chosen a value, and the zoom goes back to normal. Re-entering the X point count that is already set also throws away the zoom. Only a real, new X point choice by the user should reset the horizontal zoom. A refresh, or re-entering the same value, should leave the view as it is.

Today updateXPointText writes either the current XAxisCount or the automatic item (Items[0]) into toolStripComboBoxXPoint.Text. Setting Text on a combo box can raise SelectedIndexChanged when the text matches an item, and that handler calls applyXPointText straight away. So the program's own refresh is handled like user input. For a number, applyXPointText only returns early when the count already equals the setting and hZoom() is ZOOM_IN0. Once the user has zoomed, the refresh therefore falls through to the apply path, which resets the horizontal zoom.

I see two causes and will fix both. First, the refresh must not count as an entry. A bool field, bIsSettingXPointText, is set around the Text assignment in updateXPointText, and SelectedIndexChanged skips applyXPointText while it is set. I prefer this to unhooking and rehooking the event handler, because it is simpler and keeps the wiring in one place. Second, I drop the hZoom() part of the early-return test. An unchanged count then just puts the text back and keeps the zoom, and only a new value resets it. I will update the doc comment to say so. I still need to look at whether the automatic-item branch also resets the zoom when automatic is already the setting; it probably should act the same way.

A test should zoom in, trigger a refresh of the X point box, and check that hZoom() has not changed. It should then enter the same count and check the zoom again. Finally, it should enter a different count within XAXIS_MIN..XAXIS_MAX and check that the zoom goes back to ZOOM_IN0.